The bathroom checks refer to fixture disciplines and problem kinds by names that probably do not match what the FixtureDiscipline and ProblemKind enums define. Examples are FixtureDiscipline.Electrical and the kinds BathroomUnsupplied, BathroomEquipmentUnassigned, BathroomZoneEntryUnverified and BathroomNeutralDisconnection. Neighbouring checks have the same kind of drift. The checks need to use the real names, so the project builds and each bathroom finding is reported under the kind the rest of the application expects. Severities, conditions and reported details should stay exactly as they are.

The bathroom check code does four things I care about here. It decides whether a fixture counts as equipment, and an Electrical or Lighting discipline with positive PowerWatts qualifies. It reports an error when a route crosses zone 0 without supplying a fixture there. It warns about a fixture at the end of a loop. It emits circuit findings for an unverified zone supply entry and for missing neutral disconnection. All of these refer to enum members by name, and those names appear to have drifted from the enum definitions. The same drift shows up in other checks, such as an Electrical discipline, ElectricalStranded, ClimateDelta, and a set of Spanish-looking discipline names in the fixture overlap check. So this is one consistency pass, not a bathroom-only fix.

I think the cause is that the vocabulary was settled in the enums, but the call sites were never brought in line. The target names are probably FixtureDiscipline.Electrics, and BathroomRouteZero, BathroomSourceOutside, BathroomRouteEntry and BathroomNeutral on ProblemKind. I still need to open the enum files and confirm each one exists before relying on it.

I could add the old names back to the enums as aliases. That would make things compile, but it would leave two names for each concept. Anything that switches on ProblemKind, such as message lookup or filtering, would then meet values it treats inconsistently. Changing the call sites keeps a single vocabulary. I will change only the identifiers. The equipment predicate keeps its Passive exclusion and its requirement of PowerWatts > 0. The zone 0 finding keeps Severity.Error, its CircuitName, BathroomZone = 0, Room and Circuit properties, and its first resolved route point as location. The entry and neutral findings keep their rule: an explicit false gives Error, and an unknown value gives Notice.

The main risk is a mapping mistake, especially for the zone 0 case. The old name BathroomUnsupplied reads like "a zone that nobody supplies", while the finding is really about a route that runs through zone 0. If a kind called BathroomUnsupplied really exists with a different meaning elsewhere, the current code is mislabelling this finding. Choosing BathroomRouteZero has to reflect the finding's meaning, not just rhyme with the old name. The same check applies to the end-of-loop warning, which I am mapping to BathroomSourceOutside. I should confirm from how that warning's condition is built that it really means "the source lies outside the bathroom".

Other call sites need the same treatment: the electrical checks (ElectricalWithoutCircuit, ElectricalWithoutPower, ElectricalRouteWithoutCircuit), the climate delta method, and the discipline lists in the estimate, fixture, furniture access and ceiling checks. Some of those lists change their meaning slightly, for example Sanitary becoming Plumbing and Cooking becoming Appliance, so each one deserves a careful read. Message resources or localisation keyed by the kind names probably need updating too. I will search the project for every old identifier.

Tests should pin down each kind and severity. A route crossing zone 0 without supplying it yields BathroomRouteZero as an Error with BathroomZone 0. An unverified entry yields BathroomRouteEntry, as Notice when the value is null and as Error when it is false. The neutral finding follows the same split under BathroomNeutral. A Passive fixture with an Electrics discipline and positive power is not equipment. A non-passive fixture with the same discipline and power is equipment.